Two bugs need fixing. If the OILink version check fails during the availability probe, the status still reports the executable as available. Separately, once FIGetFileId registers a source under id 0, a later IO registration can apparently be handed id 0 again and clobber that mapping. Availability should mean the version check passed, and ids should not collide.

In the probe, when oilink.m_nativeProcess is non-null, I call _Status.setAvailable(true) before _Status.VersionInfo = oilink.GetVersionInfo(). The comment says GetVersionInfo can throw OILinkException, which is not caught there. The finally block ends the probe process, but the status is left saying "available" with no version info. I'll move setAvailable(true) after the version assignment, so an exception skips it. That is cleaner than adding a catch that resets the flag, and the exception still propagates as it does now.

In FIGetFileId I clear m_fileslist and add the source under key 0, but I leave m_MaxFileID alone. It is probably what other registrations use for the next id. If it is still 0, the next IO would reuse 0 and overwrite this source. Setting m_MaxFileID to 1 only when it is 0 keeps it above 0 without moving a larger counter back. I still need to check how m_MaxFileID is read elsewhere. The doc comment changes to match. Tests should pin two things: a throwing version check leaves the status unavailable, and an IO registered after FIGetFileId on a fresh instance gets an id other than 0.